In the joint drawing, the click-to-edit dimensions and labels are placed upside down relative to the geometry. The column profile name, column length above the joint, stiffener thickness, plate height and thickness, bolt pitches, bottom edge distance, console sizes, the beam profile name and the shear and moment labels all land mirrored vertically around the reference line. Clicking them to edit is confusing or impossible because they sit away from the parts they describe. Every editable dimension and label should appear at, and respond at, the position of the geometry it belongs to.

The drawing code works in a y-downward frame. The beam height `hb` runs downward from the top flange, `plateTop` and `plateTop + plateHeight` bound the plate, bolt rows step down through `y`, and the column extends upward to `top`, which is negative. Lines and rectangles go through `Calculator.DrawLine` and `DrawRect`, so the outline itself comes out right. The interactive elements are different. They go straight to `mainForm.DrawDimension` and `mainForm.DrawLabel` with the same y values, and MainForm measures y upward. So every dimension and label is mirrored about y = 0 while the geometry beside it is not.

The smallest correct fix is to convert at the boundary. I'll add two private helpers, `Dim` and `Label`, that negate the y coordinates and forward to `AppConstants.MainForm`. Then I'll route every existing call through them. The alternative the code suggests is to rewrite each call site with a minus sign. There are many call sites, in the column part, the console, the bolt loop and the load labels, and a single missed sign would bring the bug back for one element. Flipping the whole drawing to y-upward is also possible, but it would touch all the geometry that is already correct. With one place for the conversion, the rule is written down once, in the helper's summary, and any future dimension gets it for free.

`DrawLabel` is called both with and without a `StringFormat`. The load labels pass a format whose alignment depends on `right`, and the profile labels pass none. The helper takes an optional `format` and calls the four-argument overload when it is null, so the profile labels keep whatever default alignment MainForm applies now instead of receiving an explicit format. Only y is negated; x and the point order of each dimension stay as they are. Whether MainForm uses the point order to decide which side the dimension text goes on still needs a look. After negation, a vertical dimension from `plateTop` to `plateTop + plateHeight` runs downward in MainForm's frame rather than upward.

Some positions depend on the sign and will land where they were meant to once the frame agrees. The moment label sits at `-20 / defaultScale`, which is above the beam in the drawing's frame. The shear label sits at `hb + 20 / defaultScale`, below it. The column label sits at `top - 15 / scale`, above the column top. The length dimension next to the console uses `hb + girder.c_onder.m_hcons + 15 / defaultScale`. All of these were written assuming y downward, so negating at the boundary is consistent with how the offsets were chosen.

The helpers use `AppConstants.MainForm` rather than the `mainForm` these methods used before. Once every call goes through the helpers, whatever declares `mainForm` may become unused. I need to check where it is defined and remove it if nothing else reads it. I should also check for other drawing classes in the project that call `DrawDimension` with the same downward convention and have the same problem.

For testing, I'd draw a joint with both a left and right beam, an extended end plate, a bottom console, column stiffeners and nonzero `VEd` and `MEd`. I'd then check that each handle's hit region overlaps the geometry it annotates: plate height beside the plate, bolt pitches between the bolt rectangles, console length just below the console, and the moment label above the beam top. The case with `DrawMode.Active` and zero loads matters too, since those labels still draw there and should appear in the same places.